The doc comments call the work behind the ribbon and the task pane "jobs". That word suggests background or scheduled work, which this is not. The comments should describe these as commands, or as the add-in's own actions, so readers of the Controller and the tests are not misled.

The Controller's class summary says it carries out the ribbon's and the task pane's "jobs". The Initialize summary says it binds the ribbon's events "to the jobs". These are really commands that a user triggers from the ribbon or the task pane. Calling them jobs hints at queued or background work that is not there. I am only rewording the comments. I keep the point that the windows are touched only in the Show methods and that the work is done in plain methods, and the code stays as it is.

The same word turns up in other places, each with a different meaning. In the ControllerTests summary, "jobs" means the task pane's commands. In LibraryTests it means the common library's methods. On the ExcelApplication property it really means "the add-in", since the application is what the add-in acts on. The ViewModelTests summary mentions "the first commit", which is also worth rewording while I am there. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.